The service code that builds session questions and request bodies refers to the question parameter kinds under names that no longer agree with each other or with the shared parameter enumeration. Across the app the same kind appears as Length, ObjectLength, LengthParameter or a Swedish-looking form, so the project does not compile cleanly. The names should follow one consistent scheme that matches the parameter identifiers the backend uses. Prefilling, reservation fallbacks and the values sent for length, person count, object name, object id and the free-form integer must behave exactly as they do today.

This file switches on EParameterName in five places. Two of them build the question list: one prefills from the previous subscription only, and the other lets the subscription win over the connector reservation. The other three copy answered values into request bodies. Every one of these switches uses the names Length, NrOfPersons, ObjectName, ObjectId and FreeFormQuestion. Other files reach the same concepts through NumberOfPeople, ObjectLength, LengthParameter, NumberOfPersonsParameter and forms such as _objektl_ngd and _antal_ngd. One enumeration cannot satisfy all of these, so the callers and the enum have drifted apart.

I am settling on the backend-style identifiers: OBJECT_LENGTH, NR_OF_PERSONS, OBJECT_NAME, OBJECT_LICENSEPLATE and FREEFORM_INT. The enum values probably need to line up with the parameter strings the API sends, and upper-snake names make that mapping obvious. I could instead keep the friendlier PascalCase names here and alias them in the enum. That would preserve the confusion the rename is meant to remove, so I am not doing it. One mapping needs care: ObjectId becomes OBJECT_LICENSEPLATE, not an OBJECT_ID. The case bodies keep writing to ObjectId and PreviousObjectId, so the data fields keep their names and only the enum label changes. I will leave a short mental note that "license plate" is what the object id represents here.

In this file the edit is purely mechanical. Each case label changes and every case body stays as it is. The subscription-only path still sets the person count to an empty string and still pulls the free-form label from the service type's prompts in the current UI language. The reservation path still chains subscription ?? reservation for length, name and id, and still defaults the person count to "". The three body builders still int.Parse the person count and the free-form answer, and still replace a comma with a point in the length, so "12,5" goes out as "12.5". None of the switches has a default branch, so a parameter outside these five is still skipped silently. I am keeping that behavior.

The rename reaches beyond this file. The reservation-days service, the question row model that picks the input type and validation rules, and the start/stop view model all have to move to the same names. The start/stop view model is also where ServiceType and ESessionState.SESSION_BLOCKED appear, so the shared domain types are probably changing together and need a look. One thing I want to check is SelectedStoreUnit: the days-reservation code still compares against it for ObjectId. Whether that value still exists after the enum changes needs a look, because a dangling member will break the build.

Because these are enum names and the switches compare members rather than strings, any mistake will mostly show up at compile time. The one real risk is mapping two old names to the wrong new ones, for example putting the license-plate label on the name field. Nothing in the type system would catch that kind of swap, so I will read each case and its body side by side.

Tests should cover each of the five parameter kinds. For each builder, a test should check that the value lands in the matching body field: NumberOfPeople or NumberOfPersons, ObjectLength with the comma turned into a point, ObjectId, ObjectName and FreeFormQuestionValue. On the question-building side, tests should confirm that the subscription value beats the reservation value, that the person count falls back to an empty string, and that an unmatched language gives a null free-form label.